The controllers under NORNEZA.BS.WebApi.Controllers.Api declare the same BSRiskSubmitController in several files, each with its own route attribute and duplicate service properties. Their using blocks also pull in namespaces from other modules that are not needed here. The web API project needs to build cleanly as one controller, with only the namespace imports it actually uses.

BSRiskSubmitController is declared as a full, non-partial class in several files. Each copy carries its own [Route("api/BS/BSRiskSubmit")] and its own injected properties such as ApproveCallBackService, so the compiler sees conflicting definitions. On top of that, the files import namespaces like NORNEZA.MS.Domain.Redis, Entities.Identity, Entities.NAE, Enums.OA, Dtos.Common and Infrastructure.Api.Filter. Some of these are probably stale or no longer resolve in this project, and they can also make names ambiguous. The sibling files are turning the controller into a partial class and fixing references like CheckResultENUM and WorkFlowStep.

For this file the job is import hygiene. I keep Infrastructure.Core, Utility, Mvc, Linq.Expressions, Entities.BS, Http, MS.Domain.Enums and the BaseData service, entity and enum namespaces, and I drop the rest. The risk is that I remove a namespace something below still uses. I need to check every type the class references against what stays, especially the enums, which exist in both MS and BaseData. The check is a successful build, plus a confirmation that the controller's routes still resolve once the attributes are merged.